The duplicate check for employer super entitlements in PaySetup builds a malformed query. The item ID runs straight into the following "and". The query probably fails, so duplicate fund and super-type combinations are not reliably detected. The query should be valid so the check works.

The duplicate check concatenates itemId.ToString() directly with the literal "and TypeID = ". The resulting SQL reads something like "ItemID = 7and TypeID = ...". SQL Server probably rejects that, or at best parses it unpredictably. Because the only signal is whether DataHandler returns a valid data set, a failing query likely means IsValidDataSet() is false. The code would then treat the combination as new and let a duplicate through. The other clause, " And SuperType = ", already carries a leading space. So the fix is to add the missing space before "and TypeID".

I could switch to a parameterised query, but nothing visible here suggests DataHandler takes parameters. The minimal spacing fix matches the existing pattern and needs no other changes. A test should insert a PaySetup row with a known ItemID, TypeID and SuperType, then confirm that adding the same combination is flagged as a duplicate. A different SuperType should still be allowed.